A result that carries both a code and a value cannot be used where only a plain ReturnCode is expected, so callers have to unwrap it by hand. It also cannot be created without arguments. Both should just work, with a fresh result starting as NOT_OK.

Today ReturnCodeGeneric<T> pairs a ReturnCode with a ReturnValue. Its constructors all take arguments: the one taking only a value defaults the code to NOT_OK. Its only implicit conversion is to bool. New data-access methods, such as the one returning the full VideoFormat byte as ReturnCodeGeneric<byte>, are probably consumed by code that stores or compares a ReturnCode, so every such caller would have to write .ReturnCode. I am adding an implicit conversion to ReturnCode that mirrors the bool one. A null wrapper converts to null rather than throwing, which only makes sense if ReturnCode is a reference type; I should confirm that. I am also adding a parameterless constructor that delegates with NOT_OK, so generic code and object initializers can create one.

Having two implicit conversions, to bool and to ReturnCode, can make overload resolution ambiguous. Any call site with overloads taking both types needs a look, as does any equality comparison against ReturnCode.OK. I also need to check which constructor the call this(ReturnCode.NOT_OK) binds to; it binds once for the generic definition, the same for every T. If T is ReturnCode, it still cannot pick the value constructor, because a ReturnCode argument does not convert to an unconstrained T where the call is bound. Tests should pin down three things: a default-constructed instance reports NOT_OK, converting it gives back the wrapped code, and a null instance converts to null.